Three survey operations in the test suite are never exercised: 行政区变更, 部分地区划改 and 增量合并. They sit in the "not tested here" list. The two region transfers need a user to pick regions and map old to new codes in their dialogs, and only pressing "确定" cancels them. Incremental union needs township increment data chosen beforehand. These operations should run end to end against the sample data, with their dialogs answered the way a user would fill them. Afterwards the resulting land-parcel records should be checked, so regressions in administrative transfers and increment merging get caught.

Right now AddD registers 行政区变更, 部分地区划改 and 增量合并 in m_dicNotHere, each with a reason. The two transfers need the 划归 windows filled in, and pressing "确定" alone cancels the change. The increment merge needs the IncrementUnionAlter window's township data picked first, and without it loading fails. So none of the three is covered. Their logic probably touches many parcel fields, which makes them worth guarding.

The transfers need things a user would do. They pick an outgoing and an incoming region through button-edits that open a region tree. They may choose a transfer type from a gallery. They confirm a code-mapping table. The surrounding test machinery already answers windows through m_dicDialog with Func<Form,bool>. SurveyJobTests has PickRegion for the region-tree window and ClickAtR for clicking at a point, and both are private. I'll make them internal so this partial class can reuse them, rather than duplicate that window-answering code. The modify-region-attribute case in the other partial needs the same helpers, so shared ones here pay off.

I want a UserFills wrapper. It answers the region tree with whatever code is pending in m_strPick. For a form where the supplied fill returns an action, it runs that action once, tracked through m_setEdited, via BeginInvoke. That way the action runs after the timer handler returns, and nested popups are still answered by the timer. If the action throws, I set DialogResult to Cancel and rethrow, so the test fails instead of hanging on an open modal. ClickButton sets m_strPick before clicking, so the region tree that pops up gets the right code. MoveOut drives FormSelChangeXzqEdit's two ButtonEdits and its "确定". HgJoinAll presses "统赋" in FormHG_XZQAtt, picks the code, then presses SBYes. TypeIn serves the name-change dialog.

The region tree reads XZQ_INDEX from the data center, so each transfer needs a before hook. RegionIndex inserts 上城区, its two streets and three communities for 2023. The check must delete those rows first, even when an assertion later fails. For 行政区变更, moving 清波街道 into 湖滨街道 should leave three parcels with 座落 and 权属 both 330102002/湖滨街道, and the one 东坡路社区 parcel untouched. For 部分地区划改, I choose 村—》村 by clicking the gallery at (160, 200). That point is fragile if the layout changes, so I note in the comment which item it is. Moving 劳动路社区 into 东坡路社区 should give parcel 330102001000003 the 19-digit padded code 3301020020010000000 and name 东坡路社区, with three parcels keeping 12-digit codes.

For 增量合并 I build the increment in memory. TownIncrement creates DLTBGX with the parcel layer's fields and DLTBGXGC with the before/after code and behavior fields, in the same database. It splits parcel 2 into a west half (0103 旱地) and an east half (0601 工业用地), each 100×200. Each half records behavior 2 from 330102001000002. I set IncrementUnionAlter._increDatalst directly and MaxBsm the layer to 330102100100000004. The check clears the static again.

The test should pin down several things. Parcel 2 becomes history. The halves are renumbered from the county maximum to …05 and …06, with 图斑编号 3 and 4 continuing 柳翠井社区's maximum of 2, and the correct land-use codes. The current total is five parcels. Adding System.Windows.Forms is needed for Form, Control and TextBox.